The editor's Open command has no test that drives it the way a user does, through the file site over the editor window. Headless, the file dialog reads the file's name from the command line. We want a test showing that Open, run from an activated Eto editor, opens the file typed there. That would catch regressions in the open path that a direct call would miss.

The existing tests in this class exercise saving and storage directly, for example checking that a code is written to its file and marked StorageStatus.Stored. Nothing in this class runs CodeOpenCommand through the editor's active commands, so the route from the command through the file site and over the editor window is untested here. Headless, the file dialog reads a line from Console.In. So I can feed it a path by swapping in a StringReader holding the path and a newline, and restore the original reader in a finally block so other tests are not disturbed.

The test has to call RhinoCodeEto.Activate() first so the Eto-backed dialogs and site are in place. That means adding a using for RhinoCodeEditor. Then it opens an editor with EditorTests.Open() and calls Show() so there is a window to parent the dialog. The command runs through EditorTests.Window(editor).ActiveCommands.Execute<CodeOpenCommand>() and is waited on with a 30-second limit, so a hang cannot stall the suite. The test should check that the active code's Uri equals the written file and that its text matches the file's contents exactly.